Each test class that answers a file dialog has its own copy of the code that finds Mono's dialog and types a file name into it, and the copies differ. The one for the main window waits a second before answering, because Mono's file dialog hangs if closed while still drawing the folder's thumbnails. Another answers after 50 ms and so risks that hang. A timer whose dialog never opens keeps running into later tests. I want one shared way to answer file and colour dialogs, with the safer delay, and no stray timers carried from one test to the next.

Here, `Escolle` starts a `Timer` with a 1000 ms interval. On each tick it looks in `Application.OpenForms` for a visible form whose type is named "DialogForm". When it finds one, it disposes itself, reads the dialog's private `owner` field by reflection, writes the file into `fileNameComboBox` and clicks `openSaveButton`. The plantillas tests do the same through a generic `AoAbrirDialogo`, but with a 50 ms interval, and they build `EscolleArquivo` on top of it. The versiones tests pass the modi form into their own variant. Three copies like this drift apart. The 50 ms one is the kind that can close Mono's dialog mid-thumbnail and hang the run.

The `Entorno` module is the natural home. It already holds the per-test state (`respostas`, `accions`, `reloxo`) and the form-opening hook `AoAbrir`. I'll move a generic `AoAbrirDialogo(Of T As CommonDialog)` there with the one-second interval, so the colour-dialog test in plantillas keeps working. File selection becomes a path-only `EscolleArquivo`, which probably still needs to be made public there. Then this class drops `Escolle`, calls `EscolleArquivo`, and no longer imports `System.Reflection`. The versiones tests change their call shape: they queue the file first, then click `uxButtonSeleccionarArchivo` themselves, the same as here where the test clicks `uxMenuCambiarFondo` after queuing.

The edge case is a queued answer whose dialog never shows, for example when a test fails before clicking. Such a timer only stops once it finds a dialog, so it could answer a dialog opened by a later test. I'll keep every dialog timer in a list and dispose and clear it in the same reset routine that clears `respostas` and `accions`, probably the one behind `Prepara`.

The existing tests should still pin down the behaviour. In the background test, a picture from outside the app's images is rejected with "Só pode escoller unha das imaxes predeterminadas da aplicación." and the background stays the same object. Choosing "FondoAzul.jpg" replaces it. A login background chosen in one `LoginForm` carries over to the next one.